On the scout screen of an enemy island, if I tap Attack without enough gold, the "gold lack" dialog appears. If I close it instead of paying with diamonds, Attack stops working until I leave the screen. Closing should let me try again.

When the player lacks gold, both attack paths in DetectScene open ConfirmCanvasController.Confirm with ConfirmAction.GoldLack. Only a result of "1" calls BeginIslandCombatAction. Any other result does nothing. The attack handler probably clears canAttack before this to stop a double tap from sending two combat requests. Nothing sets it back when the dialog is dismissed, so every later tap on BtnAttack is ignored. I don't want to re-enable the button earlier, before the dialog answers, because then a second tap while the dialog is open could queue another confirm or combat.

So the callback itself should decide. I'll set canAttack to result != "1". A dismissal makes the button usable again. Accepting keeps it locked while combat begins. Both Confirm call sites get the same line so they behave the same. The test should hold less gold than the level's AttackCost, tap Attack, and close the dialog. It should check that the server saw no BeginIslandCombat. Then it taps Attack again, pays with diamonds, and checks that the battle starts on the island.